Clean up some verbose constructs in the equipment code so it reads like the rest of the mod. Right now it builds an item display rule dictionary from an explicitly passed empty array, and it wraps the laser's hit callback in a redundant delegate constructor. Behaviour must stay identical.

In the equipment module, `ItemDisplayRuleDict` is constructed with `Array.Empty<ItemDisplayRule>()`, and right afterwards the per-model rules are added one by one with `rules.Add`. I'm assuming the parameterless constructor produces the same empty starting state. I still need to check its definition, because if the argument sets the default rules it has to keep coming out as an empty set. The bullet attack likewise sets `hitCallback = new BulletAttack.HitCallback(laserHitCallback)`, while a plain method group converts to the delegate type implicitly. In the skill states I'm already dropping `.Invoke` on `defaultHitCallback` and `defaultFilterCallback` and removing an unused `System.Linq` import, so this is the same tidy-up applied here.

This is purely about syntax. Damage, filtering and the display rules should stay exactly the same. The equipment file may still need `System` for other uses, so I'll leave its using directives alone. No new test is needed. The build should still compile, and the laser should still apply its hit behaviour in game.